Two gameplay rules are not honoured today. Choosing the instant beast perk has no effect at the start of a run. The "don't hit a road object for X km" missions keep counting the distance after the car crashes into a roadblock. The perk should start the run in beast mode with the nitro full. A road-object hit should reset that mission's distance, so players get what the perk and the mission promise.

StartEngine only sets isAlive and isActive and wakes vPhysics, so nothing reads the selected perks when the run begins. I'll check selectedPerkItemIds for instant_beast_mode there. If it is selected, I fill nitro to NITRO_MAX before calling SetBeastMode(true), because beast mode probably depends on or drains nitro. Putting this in StartEngine rather than in the perk GUI means it fires once per run, when the car actually starts.

In the roadblock collision branch, the car slows down, plays hit sounds, shows the crash tutorial and takes ROADBLOCK_DAMAGE, but the missions never learn about the hit. I'll call Missions.OnRoadObjectHit(), a new helper in Missions. It zeroes runProgress on DontHitRoadObjectForXKMeters missions and returns early when currentMissions is null. The call goes after the early return, so a hit that is ignored does not reset progress. Tests should check that a hit clears the distance and that a run with the perk starts in beast mode with full nitro.